The Add method in FloorDetailSupport keeps the cell range of a face's padded XZ bounds in locals named a, b, c and d. Those names give no hint which holds the X or Z extent, or which is the low or high end. This makes the large-face check and the cell loop hard to read and easy to get wrong when editing. The method should say plainly what each bound is, and its behaviour must stay exactly the same.

Today Add bumps Count, then works out four cell indices. The first is the min of the three vertex X values minus 1e-5, passed through Cell. The next is the max X plus 1e-5, then the same pair for Z. If the cell-count product, computed as long, is over 4096, the face goes into _largeFaces. Otherwise it is added to every (x,z) list in _cells, making a list when one is missing. The trouble is only the naming. With a, b, c and d, the check (b-a+1)*(d-c+1) and the loop bounds ask the reader to remember that a and b are X while c and d are Z. A slip such as pairing a with d would still compile and would quietly break the spatial index.

I'll rename them minX, maxX, minZ and maxZ and change nothing else: the same expressions, epsilon padding, long cast, 4096 threshold, and order of loops and inserts. I could also split the one-line body into several lines or pull out a helper. I'll leave that for now to keep this a pure rename. Because the names are locals, nothing outside the method needs updating. Behaviour is unchanged, so the current tests should pass as they are. A useful test would check that a face spanning more than 4096 cells goes only into the large list. It would also check that a small face shows up in each cell its padded X and Z ranges touch.